The marketing game lottery draw can go wrong in three ways after a prize has been decided. If a gift in the prize's gift list can no longer be found in the goods lookup, building the draw detail throws. If sending the WeChat template notifications fails after the draw is already committed, the user is told 抽奖失败 even though the draw was saved. And if the coupon-group remaining-count list in the cache is empty, the request hangs indefinitely. The draw should finish and report its real result in all three cases.

Right now, for each item in the prize's gift list, the code looks up gInfo from goodsInfos with FirstOrDefault and then reads gInfo.Id with no check. The comment there claims the earlier availability check returns thank-you when a gift is missing. But that check is skipped when the prize also gives money or points, so gInfo can be null. In that case a NullReferenceException is thrown while the detail rows are being built. I want to skip any gift that has no goods info. That way the money or points part is still recorded, and the remaining gifts still get their MarketingGameDetail rows.

The WeChat notification block runs after the commit and ends in catch (Exception) { throw; }. Per its comment, the exception reaches the outer catch, which reports 抽奖失败 even though the draw is persisted. Rethrowing adds nothing, so I'll catch it, log it through LoggerHelper.Error with the exception, and let the method return the real result. I'll also update the comment so it says this.

The coupon count restore is the worst of the three. For each coupon it pops the cached remaining count from SendConponMQ:{CompCode}:{ConponID}. Then a while loop sleeps one second and pops again until something comes back, with no other way out. If nothing ever pushes to that list, the request thread is stuck for good. I'll switch to a single retry after one second. If the list is still empty, I `continue` to the next coupon. The comment I'm adding says the next send rebuilds the count from the database, but I should still check that against the send path. I'd rather give up on this one restore than add a bounded retry count, because an empty list most likely means the cache entry is gone, not that another writer is partway through.

Tests should cover three cases:
- A prize that combines money with a missing gift: it should save and produce details only for the gifts that exist.
- A template send that throws: it should still return the winning result.
- An empty coupon list: the method should return promptly instead of blocking, with no count pushed back for that coupon.